A download run should use the mode and inputs that are on screen when Run is pressed. Today the background run reads the radio buttons, date pickers and entry-number box only when its task actually starts. If the user edits the entry numbers or switches mode just after pressing Run, and the thread pool is slow to pick up the task, the run downloads something the user never asked for. Later edits should not change a run that has already begun.

The Run handler checks the inputs on the UI thread, disables btnRun, enables btnStop, and then starts a Task. Inside that task it reads rbDateZone.Checked, rbEntryId.Checked, dateStart.Value, dateEnd.Value and txtEntryId.Text directly, and a comment there says so. This means the values come from the moment the task executes, not the moment of the click. On a busy pool there is a gap where the user can keep typing, and the task then picks up the new text or mode. Reading controls from a pool thread is also dubious in WinForms.

My plan is to capture the two mode flags, both date values and the entry-id text into locals before the Task is created, still on the UI thread, and have the lambda use only those locals. I will also update the comment. I could instead marshal reads back with Invoke from inside the task, but that still yields the later values and adds a round trip, so a snapshot is the right fix. The parsing stays as it is and just runs on the captured text.

To test this, I will run the click on the form's thread with a scheduler that queues the task through BeginInvoke onto the pool. That way the task cannot start until the UI thread has set txtEntryId to "12345". The test sets the dates to March 2024, presses Run, and overwrites the text right away. It then waits for either the completion log or "12345". It asserts that "12345" never appears and that "下载完成，共下载2票" does, which shows the date-range run was used.